The endpoint methods that build paged list requests wrap every query value in a cast to the type it already has, such as `(int)skip`, `(string)order_by` and `(Guid?)brand_cluster_group_id`. This noise runs through many endpoint files and makes them harder to read and review. I want those calls to pass the values plainly, while every request keeps the same parameters, values and query string as it does today, including null and empty ones.

Today the brand cluster settings list method calls `request.AddParameter` with casts on skip, take, order_by, descending, keyword and brand_cluster_group_id, and its by_clustergroup variant does so with casts on skip, take, order_by and descending. The by_clustergroup variant also puts the group id into the URL segment without a cast. If the method parameters are already declared with those types, and the sibling SearchAsync signature with `int skip`, `int take`, `string order_by` and `bool descending` suggests they probably are, each cast is an identity conversion. Removing it changes neither the overload `AddParameter` binds to nor the value it boxes. A null keyword or null nullable group id still reaches `AddParameter` as null, just as the comments describe. I still need to confirm each signature, because a parameter declared as long or object would make the cast meaningful.

I'll drop the casts only where they are identity conversions and leave the URL segment handling and resource strings alone. The same cleanup goes into the other endpoint files with this pattern, and into default values like `(int)(0)` and `(bool)(true)` in method signatures, which become plain literals. A test should build each request with typical values, with a null keyword and a null brand_cluster_group_id, and with an empty order_by. It should then check that the parameter names, values and resulting query string match what the current code produces.